In the project main form, the field that holds the shared tip box is named `ctb`. The name is cryptic. Everyone reading the import and hint code (ImportData, SetHint, SetTip, and the import button handler) has to look up the declaration to learn what it is. I want the field to have a descriptive name that says it is the tips box. This is a readability-only cleanup. Behaviour must stay exactly the same: the same Instance() box, the same Invoke marshalling, and the same show and hide points. That keeps later work on the threading around the tip box easier to follow.

The form keeps one private field of type CtrlTipsBox. The constructor fills it from CtrlTipsBox.Instance(), so the box is shared with other screens. Several places use it. SetHint calls InitTip and then SetTip. SetTip shows the box, brings it to front, and refreshes it, going through Invoke when InvokeRequired is true. The tail of ImportData hides it with the same Invoke pattern. The import path in the button handler calls InitTip and SetTip before starting, and hides the box on a non-success result and again right after BeginInvoke returns. The field is called `ctb`, which gives no hint of what it holds. With so much thread-sensitive logic around it, a readable name matters.

I am renaming the field to `tipsBox`. I considered a local accessor or a property wrapping Instance(), but that would change how often Instance() is called. It might also alter the object identity that the existing comments depend on, since they say the box may be shown and hidden by other screens too. A plain field rename keeps the single reference captured in the constructor and changes nothing else. I am leaving the null checks, the InvokeRequired branches, and the lambdas passed to Invoke as they are. That includes SetTip's lack of a null check, even though ImportData and SetHint guard against null. Tidying that would be a behaviour change and is outside this task.

The rename has to be complete within the file. It covers the declaration, the constructor assignment, both branches in ImportData's hide logic, SetHint, all three statements inside and outside the Invoke lambda in SetTip, the InitTip call in the import handler, and the two `Visible = false` assignments there. The field is private, so nothing outside the class should refer to it. If the form is partial, I still need to check the designer file and any other partial parts for uses of `ctb`. A missed reference there would show up as a compile error, not as a silent change. The existing comments describe the behaviour without naming the field, so they stay accurate as they are.

There are few edge cases because the logic is untouched. The lambdas now capture `this` and read `tipsBox` instead of `ctb`, which gives the same closure semantics. SetTip still dereferences the field unguarded. That is only fine as long as Instance() never returns null, which I am not changing.

For verification, the project must compile with no remaining references to the old name. A quick manual import run should show the same sequence as before: the "正在导入清单相关文件..." tip appears, the tree disables, the tip briefly hides after BeginInvoke, and SetHint brings it back during the import. At the end the tip hides, and on any non-success result the tree re-enables. A test could pin that the tip box becomes visible after SetHint and hidden after ImportData's completion path, whether called from the UI thread or a worker thread.